The license provider code in Vintasoft.Annotation does not build. It reads a member named `dbx` on the license object, but that object has no such member. Its stored assembly path is private, so the code around it cannot reach it. The code should compile and use the stored path it already keeps.

The nested license class keeps the path of the licensed assembly in a private field, `licenseInternal`. The provider logic reads `license.dbx` in two places. One is when it creates a new `ProviderLicense` from a design-time key. The other is when it takes a lowercased prefix of the path for comparison. `dbx` is not declared on that class, and the name is unclear to me, so both places should read the field that actually holds the path. The calling code is outside the nested class, and C# does not let an enclosing type read private members of a nested type. So the field's accessibility has to widen as well.

I am choosing `internal` over public. A public property would expose the path to consumers of the assembly, and nothing here needs that. I will leave the logic around these reads alone and change only which member they read. Other references to `dbx` in the project still need a search. A test should confirm that the project builds. It should also confirm that a license rebuilt at design time carries the same path as the one it came from.